In the disk analyzer's grid, the percentage bar cells and the drive usage bar cells throw while painting when a cell has no value yet, such as a freshly added row or one still being filled in. The percentage cell can also fail when the grid has no current row. Empty cells should simply draw as an empty bar, and painting should never crash the grid.

Both custom cell Paint overrides turn the cell's string value into a fill fraction by passing percentText to System.Convert.ToDouble and dividing by 100. An empty string makes that call throw, so a row whose value is not set yet brings down painting. A null value probably converts to zero already, but I'll guard both null and empty with string.IsNullOrEmpty and use a width of 0f. That draws the same empty bar that a real zero draws. I'm keeping the guard inline in each Paint method rather than changing how the value is read, because the comment notes that the same string is reused for the text drawn later.

The percentage cell also picks the selection fore color by comparing DataGridView.CurrentRow.Index with rowIndex. CurrentRow can be null, for example before any cell is current or while rows are being rebuilt, and then that line throws too. With a null check in front, every row falls back to the normal fore color when nothing is current. The drive variant never reads CurrentRow, so it only needs the conversion guard. A test should paint each cell type with a null and an empty value and get a zero-width bar and no exception. It should also paint a percentage cell in a grid with no current row and check that the normal fore color is used.